Closing tabs in this tab control leaves some of their child controls undisposed when a page holds more than one control. Several other behaviours are also wrong. Auto-scroll to a newly selected tab misjudges when the strip is already scrolled. With the menu strip docked lower in the control, dragging a tab along the strip tears it off into a floating form. Right-click menus on tab buttons open at the wrong screen spot. Colour changes stop reaching floating forms once every tab has been torn off. All of these should behave correctly: every child disposed, scrolling and tear-off judged from real positions, menus at the cursor, and floating forms always restyled.

The disposal problem appears in three places: closing by id, closing from the cross button, and the close-all path. Each one runs `foreach (Control control in ...TabPages[idx].Controls)` or `tabPage.Controls` and calls `control.Dispose()` inside the loop. Disposing a child removes it from its parent's collection, so the enumeration shifts under itself and skips controls. A page with two labels keeps one alive. The smallest fix is to snapshot the collection before iterating, using `new ArrayList(...)`, which needs `System.Collections` imported. I could loop backwards by index or dispose `Controls[0]` while the count is positive, but a snapshot keeps each loop body unchanged and reads plainly.

The scroll check after selection computes `pnlMenu.Width - pnlArrows.Width - itemSize.Width - (pos - tblPnlTop.Left)`. `pos` is the button's position inside `tblPnlTop`. When the strip has scrolled, `tblPnlTop.Left` is probably negative, so the button's visible offset is `pos + tblPnlTop.Left`. Subtracting pushes the button further right than it really is and can trigger an unneeded step right. I'll change the sign and leave the one-step-per-call behaviour alone.

The tear-off test compares `mp.Y - tabLocation.Y` against `pnlMenu.Height - 3`. That only works when `pnlMenu` sits at the top. When the strip sits lower, any drag inside it already exceeds the height and the tab flies out. Subtracting `pnlMenu.Top` makes the test relative to the strip itself. The context menu point is built from the parent form's client coordinates, then offset by the form location, the button location and the click point. This mixes coordinate spaces and ignores borders, the title bar and any nesting between the form and the button. `button.PointToScreen(e.Location)` gives the exact screen point, because `e.Location` is already relative to the button.

The colour handler guards on `buttonList.Count > 0` even though it loops over `flyOutFormList`. When every tab is torn off, no buttons remain and the open floating forms never get restyled. Guarding on `flyOutFormList.Count` matches what the loop actually does. The sibling tab control probably has the same dispose loops, drag threshold and context-menu arithmetic. I want to check it and fix it in the same way so the two controls don't diverge.

Tests should cover several cases. Add a second child to several pages, close one by its cross and close the rest with `CloseAllClosableTab`, then assert every child `IsDisposed`, including for pages that started with two controls. With the strip docked at the bottom, dragging a tab horizontally along it should leave the tab in place. Dragging below the strip should still produce a floating form that can dock back. If practical, a right-click on a button should show the menu at the button's screen position plus the click offset. A colour change with all tabs torn off should still reach the floating forms.